The PopupBackGround property on UiComboBox is unusable. It is registered as a SolidColorBrush with a white default, but its CLR wrapper and the static get/set accessors treat it as a Viewbox. Reading it throws an invalid cast, and callers cannot pass a brush through the accessors. The property and its accessors should consistently expose a SolidColorBrush, so the popup background can be read and set from code and XAML without errors.

Right now PopupBackGroundProperty is registered with typeof(SolidColorBrush) and a default of a new white SolidColorBrush. The PopupBackGround instance property casts GetValue to Viewbox, though, and GetPopupBackGround does the same. SetPopupBackGround takes a Viewbox. Any read of the default value therefore throws an InvalidCastException. Any attempt to set a Viewbox through the wrapper fails the dependency property's type validation, because a Viewbox isn't a SolidColorBrush. The doc comment even records this mismatch.

The registration is the piece with real intent behind it. The white brush default fits a background, and a Viewbox makes no sense as a background value. So I'm aligning the wrapper getter and setter and both static accessors to SolidColorBrush, and rewording the comment to say they now agree. I considered widening everything to Brush so gradients would work too. That would change the registration and the metadata type, though, and the narrower fix is enough to make the property work. Brush can come later if it's needed.

This changes the public signatures of the property and the static methods. Any caller that passed or expected a Viewbox stops compiling, but such code could never have worked at runtime anyway. The control template probably binds the popup background to this property, and I should check that binding still resolves to a brush. A test should create a UiComboBox, read PopupBackGround without setting it, and get a white SolidColorBrush. It should then set a different brush through both the instance property and SetPopupBackGround and read the same value back through GetPopupBackGround.